Reading who holds a cache lock fails when the lock file is an ordinary write lock. Those files hold only the machine name, so the lookup throws instead of reporting it. The lookup should handle both lock formats and still report the locking machine.

Right now the method finds the first file in cacheDirectory that matches WRITE_LOCK_EXT, reads all of its text and splits it on ':'. It then assumes three parts: user name, user GUID and machine name. That works for the user-style lock. A regular write lock holds only the machine name, though, so the split gives one element. Reading userGuid[1] then throws an index-out-of-range exception, and the caller never learns who holds the lock.

I'll check the length first. If there are fewer than three parts, I take the first part as lockedMachineName, set lockedUserName to an empty string and lockedUserID to Guid.Empty, and return early. Then the three-part path stays exactly as it is. I'm not touching the case where no lock file exists, since FirstOrDefault can still return null there. Tests should cover a machine-only lock file and a full user:guid:machine file.